The lobby's team inventory, monster book, skin screens and several sub-tabs (book, info, option, warehouse, Lab Rush, battle middle panels, shop gem/MM/mileage, skin mix and star) have no click handlers that a button can call to select an item or switch tab. The lobby therefore cannot react when a player taps a monster icon, a book entry, a skin or one of these tabs. Each of these buttons should record the chosen index, refresh the lobby UI, and play the standard click sound, matching the behaviour of the lobby's existing selection buttons.

The lobby controller, GameScript_Lobby_RENVATEC, already follows a fixed pattern for selection buttons. The method just before the spot where I'm working finishes by calling SetUI() and then EffectManager_Click.instance.AudioPlay_Click(0). That pairing is how the lobby answers a click: it changes a state field, redraws everything from state, and plays the click sound. The state fields the new buttons need probably exist already, because names like State_Mergemon_T_Select_Numb, Selected_Mergemon_Book_Index, State_Skin_T_Select_Numb and the State_UI_* tab indices line up with the panels. I still need to confirm each one is declared with an int-compatible type.

The gap is that nothing public takes an int from a UI button and writes it into these fields. Unity button OnClick events can call a public method with a single int argument. Without such entry points, the team inventory icons, book entries, skin icons and the sub-tabs of the book, info, option, warehouse, Lab Rush, battle middle panels 2, 3 and 5, gem, MM and mileage shops, and the skin, mix and star screens cannot change lobby state.

I'll add one small public method for each field. Each method takes int numb_, assigns it, calls SetUI(), and plays click sound 0. One generic method keyed by an enum or string would mean fewer methods, but an inspector button can pass only one argument, so it could not carry both the target and the value. Separate methods also keep the wiring readable in the inspector and match the existing style. For the inventory method I'll leave a comment saying that the index is the mergemon index, because "T_Select_Numb" doesn't make that clear.

The methods do no range checking, the same as their neighbours. Whatever value the button sends is stored, and SetUI() has to cope with it. Clicking an already-selected entry redraws the UI and plays the sound again, which is harmless. I need to check how SetUI() reads these fields. For example, if it indexes an array with Selected_Mergemon_Book_Index or State_Skin_T_Select_Numb, a badly wired button could go out of range. That check belongs in the button setup, not in these setters. Some of these states may also need related state reset when a tab changes, such as clearing a skin selection when switching between the mix and star sub-tabs. For now each method sets only its own field, and whether SetUI() expects more than that still needs a look.

No other code file changes. The remaining work is in the scene and prefabs: hook each button's OnClick to the matching method and set the index it passes. Because the methods are public instance methods on the lobby script, they'll appear in the inspector's method list.

A test, most likely a play-mode test, should check that calling each method stores exactly the passed value in the matching field, that SetUI runs afterwards so the highlighted tab or item matches the new index, and that a click sound plays once per call. It should also cover an index at the edge of each panel's valid range, so that SetUI's handling of boundary values is pinned down.